When a grid in the FrmCK screens is bound to a DataTable, removing a row through Rows.RemoveAt under Mono drops only the grid row and leaves the bound data row in place. The grid and its data then disagree. Removal should delete the bound data row, as it does on .NET.

This custom DataGridView subclass currently uses the default row collection. On .NET, calling RemoveAt on a data-bound grid removes the underlying item. Mono's DataGridViewRowCollection only takes the visual row out. Screens that delete a line by calling Rows.RemoveAt and then save from the DataTable keep the "deleted" row. The result is wrong totals or saved lines. I don't want to chase every call site, so the fix belongs in the grid. I will override CreateRowsInstance to return my own DataGridViewRowCollection subclass with its own RemoveAt.

If the row's DataBoundItem is a DataRowView, I call Delete() on it and return. The binding then removes the grid row through the normal list-changed path, so the base RemoveAt must not also run. Unbound rows, or rows bound to something other than a DataRowView, still go to base.RemoveAt. I need System.Data for DataRowView. One side effect is that Delete marks an existing row as Deleted rather than removing it from the table. Code that counts Table.Rows may need a look. A test should remove a row through the grid and check that the DataTable no longer has it as a live row, and that the grid row count drops by exactly one.